When the conversation screen fails to reach the server, its retry path starts a new microphone recording, so the learner is asked to speak again instead of having their answer resent. A retry should resend what was already recorded. The screen's HTTPS certificate handler also accepts every certificate; it should check each one against the platform's trust chain, like the other screens now do.

Today the error handler has two branches. On the first failure it starts stopNGoBack(2f) and then syncCoroutineForRecord; after repeated failures it shows "Reconnecting to server...", calls ResetaErro and waits on syncCoroutineForRecord. Both call it with no arguments. When source.clip is null, that coroutine always waits on record() before logging "GRAVOU" and turning on the loading animation. A retry therefore opens the microphone again. I'll give syncCoroutineForRecord a bool parameter that defaults to true and guards the record() call. Normal callers keep their behaviour, and both retry calls pass false. A separate resend coroutine would copy the whole upload and response logic, so one flag is the smaller change. One thing needs checking: stopNGoBack runs at the same time as the first retry and resets recording variables. I need to confirm it does not clear the data the resend depends on. That data probably lives outside source.clip.

The nested CertificateHandler currently returns true. Instead it will build an X509Certificate2 from the bytes and return Verify(), which matches the other controller. Verify() depends on the platform's chain store, so mobile builds need a look. A test should show that neither retry branch records again and that the earlier answer is what gets resent.